The WCF client wrapper has two problems. When it is torn down, it removes its event callbacks but leaves the duplex channel open, so the connection to the service lingers. The channel should be closed cleanly, and if that fails because the connection is already broken or the close times out, it should be aborted instead. Separately, the map of pending asynchronous IR output calls is touched from the caller's thread and from the WCF completion thread with no synchronisation. Under concurrent sends and completions this can corrupt the map, lose callbacks or throw. Both need fixing so the client can be used reliably from multiple threads and shut down without leaking connections.

Right now the teardown method only calls RemoveEventCallbacks on the channel and then returns. The channel itself stays open. For a duplex WCF client that means the session and the underlying connection hang around until the service side times them out. Separately, callbackDetails is a plain Dictionary<int, CallbackDetails>, and its own comment says it has no lock of its own. Entries are added in the OutputIRPacketAsync paths on whatever thread the caller uses. They are looked up and removed in CallbackAsyncOutputComplete, which runs on a WCF thread when the completion arrives. Dictionary is not safe for concurrent mutation, so an add racing with a remove can corrupt its internal buckets. Two sends racing each other can do the same, since the Interlocked sequence number only protects the counter and not the map.

For shutdown I'll call Close after removing the callbacks, since that is the graceful path that flushes the session. Close can throw CommunicationException if the channel is faulted or TimeoutException if the close doesn't finish in time. In either case the standard WCF pattern is to Abort, which tears the channel down without further exceptions. I'm catching those two types specifically rather than everything, so unexpected failures still surface. Removing the callbacks first still makes sense, so no event arrives mid-close.

For the dictionary, I'll lock on callbackDetails itself around every access. A ConcurrentDictionary is an alternative. But the completion path does a ContainsKey, then an indexer read, then a Remove, and that sequence must be atomic so a callback can run at most once. A single lock around that block gives exactly that and keeps the field's type unchanged for any subclass, since the field is protected. Importantly, the user's AsyncCallback must run outside the lock. The existing comment notes the callback may re-enter this class, and calling it while holding the lock would invite deadlocks or long hold times. So I copy the entry into a local, remove it, release the lock, and only then set State and invoke. The early return for an unknown sequence number stays inside the lock, which is fine because lock releases on return. Both OutputIRPacketAsync overloads need their Add wrapped the same way. The WCF call itself stays outside the lock.

Edge cases: if the channel call throws after the Add, the entry is left in the map. That behaviour is unchanged, and it is worth a look later. Sequence number wraparound could still collide in Add, as the existing comment says. The updated field comment should say every access locks the dictionary. Any other code that touches callbackDetails, including subclasses, probably needs the same lock, so I should search for other uses.

Tests should pin down three things. First, that many concurrent sends with completions arriving on other threads invoke each callback exactly once with the caller's original state. Second, that a duplicate or unknown completion is logged and dropped. Third, that teardown closes a healthy channel and falls back to Abort without throwing when the channel is faulted or the close times out.